The realistic blending sliders can only edit their own built-in settings object, so there is no way to show a different set of blending settings on them, such as ones brought back by undo or redo. The control should accept a given settings object, display it, and edit it from then on.

Today RealisticSlidersControl keeps currentSettings in a readonly field that is created once with EBlendingType.Realistic. CurrentSettings only has a getter, so callers can read and mutate that one object but cannot replace it. Once undo and redo in the preset area return an XmpSettings, a caller has restored settings to show, and nothing here lets it put them on the sliders. Copying each value across by hand from outside would repeat the slider mapping the control already owns in SetSliderValues.

So I make the field non-readonly and add a setter that stores the object and calls SetSliderValues. The sliders then keep editing that same instance, which the doc comment states. IntensiveSlidersControl and ToneMappingControl get the same setter so all three controls behave alike. I still need to check what happens if a null is assigned, and whether SetSliderValues fires slider change events that write back into the new object. A test should assign a settings object, check that the sliders show its values, then move a slider and confirm the assigned instance changes.